Two things go wrong on the results page. Tapping a phone number there starts the call, but the filter list (Web, News and so on) vanishes, even though the results page never leaves the screen. Search suggestions also fail for any query that contains a comma, such as "paris, fr": the reply is misread and nothing useful is offered. Both should just work. The tests should also confirm that Back walks through a "Next page" step in the right order, not only through filter changes.

In the view model, currentBrowserOnNavigatingTasks calls HideAllViews and sets IsFilterSelectorVisible to false on every navigation. It only skips the progress indicator for tel: and javascript: schemes. A tel: navigation is then cancelled and handed to the phone-call task, so the page stays put but the filter selector is already gone. I will keep the view changes only for non-tel schemes. The tel test should then check that "[0] Web (selected)" is still on screen after the call, alongside the existing PhoneCallTask log check and the unchanged results.

The suggestion parser strips the leading '[' and takes textToSearch up to the first comma. It then finds the inner list at the first '['. A quoted query that holds a comma gets cut in the middle, and the reshaped JSON breaks. The closing quote followed by ",[" marks the true end of the query, so I will cut there and start the list right after it. Searching for a quote instead would not work, because the query itself is quoted. The existing rules must still hold: a late reply for an earlier keystroke and a reply of another shape are dropped. Replies in the wrong shape either make Substring throw or produce invalid JSON, and the catch drops them. The new case expects "paris, fr|ance" for a "paris, france" reply.

For the back stack, the navigation test currently goes from web results straight to a filter change. I will first tap the "Next page" link, found by its webView index in the screen text, and check that it carries "&start=10". Back should then return to News, then to that next page with Web selected, then to the first web page, and finally to an empty screen.